The table-index validation loop in DilatometerOptionController stores each parsed index value in a variable named num2. The name says nothing about its role, so the ordering check and the range tracking are hard to read and review. Give it a descriptive name without changing any behaviour.

In this loop, each row's interpolation-column value is parsed with double.TryParse into num2. Rows that do not parse are skipped. A parsed value smaller than lastValue (when lastValue is not NaN) raises the fatal "monotic and increasing" error and breaks out. Otherwise the value widens lowVal and highVal and becomes the new lastValue. The only problem is that num2 hides all this. A related index-search routine elsewhere is getting the same treatment, swapping num-style names for ones like low, high and mid.

I am renaming num2 to indexValue, since it is the parsed value of the index column, and leaving everything else alone. That covers the comparisons, the skip-on-parse-failure rule and the error text with its existing spelling. Because the variable is local, nothing outside the method changes. This is a pure rename with no logic change, so existing tests of the ordering check and the low/high range should pass unchanged. No new test is needed. It is enough to confirm that a descending index still produces the fatal error and that unparsable rows are still ignored.